Saving a fee receipt reduces its installment's Balance. That leaves Balance holding a remaining amount instead of the installment's total, and the admission screen then shows the wrong tax and total for installments already paid against. Balance should keep the installment's total, and a new receipt should go to the first installment that has no receipt yet.

Today saving a receipt subtracts the paid ex-tax amount from the installment's Balance. Cancelling a receipt adds it back. GetAdmissionDataById picks the next installment as the first one whose Balance, or Amount when Balance is null, is still above zero. That treats Balance as "left to pay", but the admission screen saves Balance as the installment total with tax, and probably reads it back that way. After a partial payment the admission grid's tax and total drift. Rather than stop the admission screen from relying on Balance, I stop receipts from touching it at all. The next installment becomes the first one, ordered by due date then number, that has no receipt linked. A part-paid installment is then skipped, which matches how each receipt already records its InstallmentId.

The schema test that expected 2900 minus the receipt now expects Balance to stay 2900. The cancel path in the receipt form must drop the add-back too, and the save path must drop the subtraction. Tests should check that Balance is untouched after receipts, that the receipt stores the right InstallmentId, that the admission grid shows unchanged amount, tax and total, and that the next receipt opens on installment 2.